In the administration service, several operations record the wrong thing or fail to record anything. When a new user profile is created, its audit entry under "PERFIS DE USUÁRIOS" carries id 0 and not the id of the new profile. The audit for document sharing has the same flaw. Approving or rejecting an over-contract service measurement, and including functionality permissions, may not actually persist the saved data before the audit is written and the transaction commits. Audit entries must point at the real record, and these changes must be stored.

Today SalvaPerfil passes perfilDTO.Id to TransacaoRealizadaService.Salva. On an inclusion that value is 0, because the action label itself is picked from perfilDTO.Id == 0. So every "INCLUSÃO" row in the audit points at nothing. The sharing operation does the same with arquivoDTO.Id. The entities, perfil and arquivo, are what got saved. Once they are saved they probably carry the generated id, so I pass perfil.Id and arquivo.Id. I keep the DTO for choosing between "INCLUSÃO" and "ALTERAÇÃO", since that check is about what the caller sent.

In the measurement approval and rejection branches, repo.MedicoesDeServicos.SalvaMedicao(medicao) is called and then the audit is saved. The repository interface says the save is "written by the next SubmitChanges". Nothing in these branches submits before the audit and the commit, so the Aprovacao change may never reach the database. I add repo.SubmitChanges() right after SalvaMedicao in both branches. The same applies after repo.PermissoesPorFuncionalidade.IncluiPermissoes(permissao). I still need to check whether IncluiPermissoes defers its writes the same way. Submitting before the audit keeps the order consistent, and everything still sits inside the WorkingUnit transaction that commits afterwards.

Tests should go through the service with an administrator session against a fresh test database. For profiles, the check is that an inclusion followed by an alteration leaves two audit rows with the real id, actions "INCLUSÃO" then "ALTERAÇÃO". For sharing, the audit row should carry the file's id. For measurements, after approval or rejection, re-reading the measurement should show the new Aprovacao. For permissions, the included permissions should show up in a fresh read.